The historical-mode manager still casts every Instantiate result with "as GameObject", even though the generic overloads already return the type of the prefab passed in. These casts are redundant noise. The IDE and compiler analysers flag them, and they hide the real typing of the code. The same cleanup is happening across the other gameplay and UI scripts. This file should get the same tidy-up, so that spawning the ground, the planes and the opening camera object reads cleanly, while behaviour stays exactly the same.

Three places in HistoricalMode_Manager clone objects and cast the result with "as GameObject". The first is the terrain instantiated from SelectOBJ(ResourceType.Terrain, index). The second is the per-plane clone of PlaneSet_Manager._PlaneRoot placed at Vector3.back * 1000. The third is the opening object from SelectOBJ(ResourceType.HistoricalModeOpening, ...), placed forward and up before its "H_Open_Camera" child is looked up. Each result is assigned to a GameObject local. The plane clone and the opening object go through the generic Instantiate<T>, because their arguments are already typed GameObject. The terrain call is typed by whatever SelectOBJ returns, which is probably GameObject since it is assigned straight to one. In the typed cases the cast is a no-op. It can only obscure a type mismatch.

I'm dropping the casts rather than switching to explicit generic calls or (GameObject) casts. Type inference already picks the generic overload, so the shortest form is the clearest. Sibling scripts like Game_Manager, Air_Method, EffectPoint and UI_Reward are getting the identical treatment, and keeping the style uniform matters. One thing needs checking before I drop the terrain cast. If SelectOBJ actually returns Object, removing "as GameObject" becomes a compile error, not a silent change. So the compiler will tell me. Positions, rotations, parenting and the FindChild lookup all stay as they are.

A dedicated test doesn't make much sense here, since the runtime behaviour is unchanged. What should be pinned down is that the project compiles. Beyond that, a historical-mode level should still load its ground, spawn its planes under rootT, and find the opening camera when _FirstEncountCamT is null.